When the hero loses a life and respawns, he is sent to one hard-coded spot instead of back to where he started the stage. That only fits one scene layout. The hero should respawn at his own starting position in whatever stage he is placed.

In heroiScript, the respawn branch runs after the fade-in finishes and vida is not zero. It sets the hero's transform position to a fixed Vector3(-278, -479, 0). On the last death it deactivates the hero instead. Any scene where the hero starts elsewhere sends him to a spot that may be wrong or off the level. Moving the constant into an inspector field would still have to be set per scene. So I will record the hero's position in Start, before anything moves him, into a field named inicio. The respawn will use that value. The vida == 0 branch, which deactivates the hero, stays as it is.

The platform test currently expects x to be 320 after the death. That should become an assertion that the x coordinate equals the x position the hero had on entering the scene. The y check stays a range, since the hero may settle slightly on the ground. The boomScript change, deactivating on the win branch, lands alongside this; it probably needs its own look.